On the graphics options screen, pressing back with the view-distance or max-FPS field left empty or holding non-numeric text throws an exception. Then nothing is saved and the screen never closes. A bad field should keep its previously stored value, while the other settings still save and the player returns.

Right now clicouVoltar calls int.Parse on distanciaVisivel.text and maxFPS.text before it writes resolucao, agua and the rest. A blank or non-numeric entry throws a FormatException at whichever of these it reaches first. None of the later CyveviaPrefs writes run, and neither does the scene change at the end of the method, so the player is stuck on the screen. I'll switch to int.TryParse. When a field fails to parse, I write back the current stored value through CyveviaPrefs.GetInt, with the defaults 150 and 30, so it is left effectively unchanged. I don't want to skip the call or write 0, because a fallback keeps the code shape uniform and never stores a nonsense value. Out-of-range numbers are still accepted as typed.

cenaOpcoesJogo.clicouVoltar has the same flaw for its five fields and gets the same treatment. The test should blank distanciaVisivel, set maxFPS to 60, press back, and check that the scene changed and the prefs hold the earlier distance and 60. It should do the same with "abc" in maxCarros on the game screen.